The Zimbra folder loader's branching is hard to read. Almost every check first stores its condition in a throwaway boolean (flag, flag2 … flag19) and then tests that boolean on the next line. This matters most in the long nested chain that decides a folder's BasicFolderType. Readers have to jump between numbered names to see which path or view check leads to which folder type. I want the conditions written directly where they are tested, so each branch says what it checks. Folder classification, path handling and recursion must behave exactly as they do today.

ZimbraFolderLoader decides how each Zimbra folder element is handled. LoadSubFolders checks the element's local name against two resource strings. It builds a path from the parent path and the name attribute, and asks GetBasicFolderType for a classification. It then either recurses into children (Unknown), skips the folder (Ignored), or processes it. A second method strips one of several prefixes from the path with Substring(6) or Substring(5). GetBasicFolderType is a deep else-if ladder. It compares the path, the view attribute and the parent's dlBasicFolderType, and returns Inbox, TaskContainer, VirtualSpamItems, DeletedItems, VirtualTrash, SentItems, HiddenSentItems, UserFolder and so on.

Nothing here is functionally wrong. The problem is that every test is split in two. First "bool flagN = <condition>;" is declared, then the code branches with "if (flagN)". The numbering runs up to flag19 in GetBasicFolderType. To see why a parent of type Inbox makes a child VirtualSpamItems, or why an empty view means UserFolder, I have to match each flagN with the line above it. The names add no meaning, and the pattern doubles the line count of an already deeply nested method.

The fix is mechanical. Each flag is used exactly once, on the very next line, so I move the expression into the if and drop the declaration. I considered flattening the nested else { if } ladder into an else-if chain, or turning GetBasicFolderType into a lookup table. Both are more invasive, though. The order of checks matters: path, view and parent-type checks are interleaved throughout the ladder. A table would also have to encode the mix of path, view and parent-type conditions. Keeping the exact branch structure and ordering makes it easy to confirm that behaviour is unchanged. The hasElements local in the Unknown branch follows the same shape, but I leave it alone for now.

The edge cases all concern preserving evaluation exactly. The compound conditions use || and &&, including the final view check with string.IsNullOrEmpty(view) as its third operand. Inlining them keeps short-circuit order, so a null view is handled the same way it is today. Each condition is still evaluated once and at the same point. No flag is read twice or after a side effect, so there is no case where caching the value would have mattered. Enum comparisons through Equals stay as they are, so the comparison semantics do not change. The Substring offsets and the resource string lookups passed to ResourceStrings.aqt stay untouched.

The same throwaway-flag pattern runs through the sibling exporter classes: ZimbraItemExporterBase, ZimbraMailExporter and ZimbraCalendarExporter. I give them the same treatment so the Zimbra code reads consistently. In the calendar exporter, one flag2 is a genuine loop state variable, set to true and consulted across iterations. That one has to stay, and only the single-use flags around it get inlined. Where a variable is declared from one flag and tested later, as with "bool flag2 = flag;", I test the original flag directly.

A test should pin down GetBasicFolderType's output for representative inputs. These include the special paths, the view values for shared contacts, tasks and calendars, and children whose parent is Inbox, DeletedItems or SentItems. The result for an empty view should also be covered. For LoadSubFolders, a small XML tree containing an Unknown folder with children and an Ignored folder should yield the same processed folders and paths before and after. A characterization test run against the current code first is probably the most reliable way to prove that nothing changed.